The tests cover saving a live record, but nothing checks what happens when a saved crack record is opened again from the list. It should be shown offline from its stored files, with the same image and the same raw data as when it was live. Pressing New should then return to empty live work. Without a test, a regression in reopening saved crack shots could go unnoticed.

The existing test shows that saving a live record puts the app back to live work with an empty record: IsDefault is true, RawData is null and OfflineMode is off. Nothing covers the reverse path, where a saved crack record is tapped in the list and loaded from its files. I want a UI-level test that takes a Crack shot against the test address, waits for an image, then records where the image is brightest and what the raw data is. It saves the record as "crack one", taps that row, and asserts that the reopened record is offline, carries that name, shows the same brightest position and has equal RawData. Last, it clicks newBtn and checks that the app is back to live and empty.

To read the image I reach into BscanPage's private _plot field by reflection, because the page probably gives no public handle to its BscanView. Comparing the index of the maximum in Plot.Data is cheaper and less fragile than comparing whole float arrays, since rendering may rescale values. I use -1 to mean no image is shown, which also confirms the view clears after saving. Loading from files can be slow, so the wait there gets a longer timeout. Tapping a row finds the adapter position by name through Rows().